The room selector's "import as object" path, which reads an exported IFC level back as one 3D object, has no test. Nothing today checks that a level exported to IFC4 and read back through the room importer's Read3DObjects still holds every wall, door and window as meshes in the right place. A regression there would go unnoticed until a user imports a level and finds elements missing or shifted. I want a test that exports the small test level and checks the read-back geometry: how many meshes it has and the bounds it spans.

This test class already builds a level with BuildLevel, exports it with ExportScene, and reads the IFC bodies back through Xbim, for instance the extruded rectangle profile XDim and Depth of a filler. What it doesn't yet cover is the program's own reader. IfcRoomImporter lives in the CylaRex assembly under the namespace IfcRoomImport, and I probably can't reference it directly. So I'll find its type through the assembly of Priteza.CylaRex.ImportExportStrings and invoke the static Read3DObjects(string) by reflection. That needs the Priteza.Geom3D usings for Object3DGroup, IndexedFaceSet and BoundingBox.

For the mesh count, my reading of the importer is that each extruded box becomes one IndexedFaceSet per side, so six per box. The boxes are one for each wall, plus the door, the window and the two openings they fill. That gives (level.Walls.Count + 4) * 6. If the importer turns out to merge faces differently, this count is the thing to revisit, so I should check it against the importer before relying on it.

For placement, the walls are drawn along their inner lines, so the outer walls' 150 thickness sits outside the 6000 by 3000 outline. The bounding box should then run from -150, -150, 0 to 6150, 3150, level.Height. I'll round each coordinate so float noise from the IFC transforms doesn't fail the test. Comparing all six bounds at once also pins the Z span to the level height, which catches a wrong extrusion direction or a dropped placement.